The debug-window test opens the library's USB debug window on the xUnit worker thread, which has no message loop. It then pumps messages by hand with Application.DoEvents. The window and the tests' other windows should live on a single thread that runs a real message loop, with the test making its calls from another thread, the way a real caller would.

Right now the test calls lib.InitializeCommunication(-1) on the test thread, so FormDebUSB is created there. Then it reads the TextBox and ListBox directly and calls Application.DoEvents so the StartMeasurement line reaches the list. That thread has no message loop, so the window only works while someone pumps it. The Panel fixture has the same problem in a different form: it starts its own STA thread per test. I plan a shared static Ui class that owns one background STA thread running Application.Run, with a hidden Control used for Invoke. Meter's static constructor touches it first. In this test, InitializeCommunication runs through Ui.Run, so the window gets that thread's loop. The reads of the TextBox text and the ListBox items also go through Ui.Run, and the ListBox items are copied with ToList before they leave that thread.

StartMeasurement stays on the test thread on purpose, because it checks that calls from another thread still reach the log. Closing the window goes through Ui.Run too. After that, the test should confirm that GetMesCalibFactors returns null and the last error is ERR_NOINIT.